Across the ClearView view models, parameters are still looked up with the old mixed key names, such as CFGR_EXCEPTION_ALERT_REGISTER, kParamBusVLoad and WPM_USER_INPUTS. The parameter key set now uses descriptive names, and every lookup needs to follow them. Otherwise the code drifts from the current key definitions, and lookups can break or point at the wrong parameter.

This view model builds its error-register view models through parameterFactory.TryCreate with the node and a ParameterKeys value. The alert register still uses CFGR_EXCEPTION_ALERT_REGISTER. The parameter key set has moved to readable names, so this reference has to become ParameterKeys.AlertRegister. The neighbouring view models get the same treatment: WPM_USER_INPUTS becomes InputActions, kParamBusVLoad becomes BusVoltageLow, MeasuredIRmsMax becomes RmsLimit, and so on. A few keys also fold into shared registers, for example ConfigTune for the fine-tune and tracking-gains fields.

I only swap the key. The ParamNameFormat.DisplayLong argument and the discarded first tuple element stay as they are. The motor warning registers keep their CFGR_MOTOR_n names for now, so I leave those alone. I'd rather point at the new name directly than keep an alias for the old one, because an alias would hide which spelling is current.

Whether any code outside these view models still uses the old names needs a look. A test should check that the alert register view model still resolves to the same parameter, with the same long display name, as before the rename.